The golden compass screen no longer compiles now that the login reward table's lookup returns a plain object instead of a typed array. The single-draw and ten-draw reward displays both read the reward's icon atlas and icon name from that table. They need to work again so the compass shows the right atlas and sprite for each reward.

In GoldenCompassCtr, the single-draw path and the ten-draw loop each call LoginRewardData.GetValueByKey twice, once for "iconAtlas" and once for "iconName". Each time the result goes straight into an object[] variable, and element 0 is read as a string. LoginRewardData.GetValueByKey now returns object: it casts the row to Dictionary<object, object>, returns the cell, and gives null on any failure. So these four assignments no longer type-check. The cells themselves probably still hold object arrays, and the code indexes [0] the same way.

The smallest fix is an explicit (object[]) cast at each of the four call sites, leaving the rest of the flow alone. I could use "as object[]" with a null check, the way ArmyResearchInfo.GetCost does. But this screen has no sensible fallback sprite, so I keep the direct cast, which also matches how FightUnit adapts its TargetLimitData reads with Convert.ToSingle. The edge cases need stating. An unknown rewardId or missing key now comes back as null, which the cast passes through, and it then fails with a NullReferenceException at [0]. A cell that is not an array throws InvalidCastException. Other callers of LoginRewardData.GetValueByKey probably need the same cast and still need a look. A test should check that, for a reward id whose iconAtlas and iconName are arrays, both draw paths set the sprite's atlas and spriteName from element 0.